The data-manager classes set "effectively unbounded" limits on their `Content` fields by writing the magic number 1e16 (and its negative) straight into each constructor call. Some classes spell it 10000000000000000, others 1E+16 or 1e+16. Nothing marks these as the same "no real limit" bound, so it is hard to read, easy to mistype, and any change to that bound means hunting through every file. Every field that means "unbounded above" or "unbounded below" should take its limit from one shared, named definition, and the effective limits should stay as they are.

Here, the constructor builds its `Content` fields with a default value, an upper bound and a lower bound, in that order. `DeltaTPickup` and `DeltaTDropOff` have a default of 0.1 and a real lower bound of 0, but their upper bound is the literal 10000000000000000. `ITestXResetRatio` and `DirectionalAngle` use that literal as the upper bound and its negative as the lower bound. The other fields have real limits: `DeltaVar`, `StartVar`, `EndPickup` and `IPD` are capped at `RioData.Device.Limits.IMax`. Other classes express the same idea as 1E+16 or 1e+16, for example the test, impedance and voltage fields and `CorrectionFactor`. There is no single definition behind any of these.

I want one named pair, `Constants.DoubleMax` and `Constants.DoubleMin`, and I will substitute it wherever a bound means "no practical limit". I considered a named local constant in each class, but that still scatters the value. I also considered `double.MaxValue`, but it changes the effective range and might upset formatting or validation inside `Content`, which I would still need to check. A shared constant keeps one source of truth. The written-out integer 10000000000000000 is a long that converts to double implicitly, so replacing it with a double constant is fine for the parameter type. I still need to confirm that the shared constants hold the magnitude the old literals had, so the limits do not shift.

I replace only the sentinel bounds and leave everything else alone: the 0.1 default and 0 minimum on the time steps, the 0.8 and 1.2 defaults, the `IMax` caps, the `true` flag on `ITestXResetRatio`, and the `ValueChanged` subscriptions. The same substitution belongs in the sibling data-manager classes that use 1E+16 or 1e+16. That includes one-sided uses, such as `StateTime`, which keeps its 0.001 minimum, `AveragingRMS`, which keeps its minimum of 1, and `Vtest`, which keeps its 150 maximum and takes only the shared lower bound. After the edit I should search the project for any remaining 1e16-style literals, so that none are left over.

A test should build one of these objects and check the bounds. `ITestXResetRatio` and `DirectionalAngle` should report the shared maximum and minimum, and `ITestXResetRatio` should accept a negative value. `DeltaTPickup` should still reject values below 0 and accept large values. The `IMax`-capped fields should keep their device cap. A check that the shared constants equal the old ±1e16 bound, or deliberately differ from it, would pin the intended range so a later edit cannot change it silently.